The directory-scan helpers carry data that nothing uses. The find-data record fills a file-name field for every entry, and each enumeration step builds event arguments holding the entry's full path, yet no caller seems to read either one. This is part of a wider pass removing unused members. I want these types to hold only what callers actually consume, while scanning, recursion and cancellation keep working as they do now.

Today the scan loop creates a WIN32_FIND_DATAW for each FileSystemInfo. It sets cFileName to entry.Name and cAlternateFileName to an empty string. The struct's own summary says it carries "only the fields the callers read", and cFileName no longer fits that. In the other loop, each entry gets a new DirectoryEnumerateEventArgs built from entry.FullName. EnumetareStep is raised with it, and the loop returns false when a handler sets Cancel. Cancel appears to be the only thing handlers use, so Path and its constructor are dead weight. Building FullName for every entry is also small wasted work.

I will drop cFileName and the Path property, and give the event args a parameterless form. I am removing the members rather than keeping them unused, because anything that reads them will fail to compile. That shows me exactly where they are used. I still need to search the whole solution for cFileName, for the Path getter on these args, and for any other place that calls the one-argument constructor, such as viewer handlers.

Several things must stay as they are: the reparse-point check that stops recursion into linked folders, the empty cAlternateFileName, and Cancel. A test should pin down three points. A handler that sets Cancel makes the enumeration return false. A normal scan still visits every entry. Linked folders are still not followed.